In the battle page transition code, the helper that handles a battle initialization failure is named as if it throws, but it only shows an error popup. That misleads readers about control flow. A comment currently has to explain this. Rename it so the name says what it does.

Today `ThrowBattleInitializationException` wraps the exception in a `BattleInitializationException` and passes it to `ErrorPopupController.ShowErrorPopup`. It never throws. The avatar-data failure callback calls it, sets `avatarLoadFailed = true`, and relies on execution continuing. A comment there warns that the name is misleading and that `_avatars` stays as it was. The problem is the name: anyone reading the call site would expect control to leave the callback. I could make it actually throw, but that would break the flag-setting path and the existing "loading waits after the popup" behavior. The cheaper and correct fix is to rename it `ShowBattleInitializationErrorPopup`.

Once renamed, the comment only needs to say that nothing is thrown, so `_avatars` is untouched. I still need to search this class for any other callers of the old name and update them, probably including the initialize data load path. The behavior does not change, so no new test is needed beyond confirming that the code compiles.